On the Oracle and SQL workflow items, a Status or WorkflowID assigned before anything has been read is lost. The first read of either property loads the workflow from the database, and that load overwrites the value the caller just set. A value set explicitly should survive the lazy load, and only the fields nobody has set should come from the database.

Today the Status and WorkflowID setters on OracleDocumentWorkflowItem only write the backing field. They do not mark the item as loaded, so the next get still calls LoadWorkflow. That fetches a fresh item through OracleDocumentDataAccess.GetWorkflowItem and copies both _status and _workflowID from it, which wipes out whatever was assigned. The comment on the setter even admits this. SqlDocumentWorkflowItem has the same shape and the same problem, so both need the fix.

I could make the setter set isLoaded. But then, after setting only Status, a read of WorkflowID would never load and would return an empty Guid. So I track each field separately: the setters record that a value was assigned, and LoadWorkflow copies only the fields that were not set, then marks the item loaded. A test should set Status, read WorkflowID, and check that WorkflowID comes from the database while Status keeps the assigned value. It should also check the reverse case, and the case where nothing is set and both values load. The setter comment goes, and the LoadWorkflow summary changes to say only unset fields are copied.